Several Web API controllers create TALRATOEntities contexts and never dispose them, so database connections can be held longer than needed. They also swallow exceptions in empty catch blocks, which hides failures from callers. Contexts should be released promptly, and errors should surface instead of vanishing.

In the impound-release action, when the regex finds no matches, the code builds a TALRATOEntities context, calls FI_SaveImpRelease with the towing id, driver mode, release date and user id, and then leaves the context for the garbage collector. Later, the towing-status update sits in a try whose catch binds ex and does nothing, so a failure there is silently dropped. I'll wrap the context in a using block that scopes exactly the FI_SaveImpRelease call, so it is disposed before objStatus is set to Success. A manual Dispose in a finally would work too, but using is shorter and matches what I'm doing in the other controllers.

For the empty catch I'll rethrow with a bare throw, which keeps the original stack trace. That is a behaviour change. Callers used to get Success even when the status update failed, and now they will get the exception. A test should cover both sides: a normal save still returns Status(1, "Success"), and a failing status update now propagates instead of being reported as Success. The other controllers need the same using and rethrow treatment.